The building-service enumeration is referred to by different member names in different places. This report class uses long Italian names such as Riscaldamento and AcquaCalda, other parts of the same report use serv_H-style names, and diagnosis code uses ACS for hot water. The enumeration is being settled on the short H, W, C, L, V and T codes that the printed labels already show, and every reference needs to follow so the project builds again. Each service must still map to the same service, and the check order and skip rules must not change.

The routine that decides whether to show the primary-energy table starts with MostraTabella set to False. It calls SettaValoreOutput_PerServizio for one service at a time and reads Me.ValoreStagionale after each call. On the first positive value it sets MostraTabella to True and jumps to Return1. Heating and hot water are always checked. Cooling, lighting, ventilation and transport are checked only when progettoCorrente does not flag the building as lacking that plant (the _RAFF_2013, _ILL_2013, _VENT_2013 and _TRA_2013 properties). Transport comes last, so it falls through to Return1 without a jump. All six calls name the service with the long members: Riscaldamento, AcquaCalda, Raffrescamento, Illuminazione, Ventilazione and Trasporto.

The problem is naming, not logic. The same enumeration is reached elsewhere as clDati.E_SINGOLO_SERVIZIO.serv_H and so on, and as ACS for hot water in the diagnosis code. The enumeration is probably being reduced to the single-letter members, so every reference has to move with it or the code will not compile. StringaSingoloServizio already turns each service into "H", "W", "C", "L", "V" or "T", so the short names line up with what the user sees on the report.

I could keep the old long names as aliases with the same values, but then two or three spellings would stay alive for one service. The button Tags in frmDiagnosi show why that matters: their comments warn that a mismatch links a button to the wrong service. One name per value is easier to review, so I am replacing each reference in place and leaving no alias.

The main risk is mapping a service to the wrong letter. AcquaCalda becomes W and Raffrescamento becomes C. Illuminazione becomes L under the ILL flag and Ventilazione becomes V under the VENT flag. In this routine lighting is checked before ventilation, and I keep that order so the first positive service still wins the same way. I must not touch the guard conditions, the GoTo Return1 jumps, or the last transport branch that has no jump. Tags or stored data might hold the enumeration's integer values. Renaming keeps those values only if the underlying numbers in the enumeration stay the same, and that still needs a look where the enumeration is defined.

Beyond this file, every other reference needs the same rename: the Select Case in StringaSingoloServizio, the summed-services calls guarded by the same EdificioNonDotatoDiImpianto flags, the monthly Qel_ScopertoDaCG sums and CENTRALIZZATO checks in clDiagnosiPerStampa, and the frmDiagnosi report-button Tags. A test should cover a project where only cooling has a seasonal value: MostraTabella should be True when the RAFF flag is off and False when it is on. Another case should give lighting and ventilation values one at a time and confirm each one is checked only under its own flag. Each report label should still come out as the matching letter, with "H+W" kept for the summed in-situ tables.